The merge-field lists currently show every record field alike, with no sign of what kind of data each one holds. Users building merges should be able to see at a glance whether a field is text, a number, a date, a table or a yes/no value.

The loop walks the public instance fields of the record's type. For each one that holds an MxField, it adds an Option with a value of 0, a label, and a key of "C." plus the field name. The label is the FieldLabel, or the field name made into words when FieldLabel is empty. Nothing about the field's kind reaches the Option, so the merge-field lists have nothing to pick an icon from. I take it that these lists already draw the alternate sort value as an icon. So I pass the kind as a fourth Option argument instead of inventing a new property. I will still check that this constructor overload exists and that the icon codes really match 1 text, 2 number, 3 date, 4 table, 5 yes/no.

The mapping sends MxInteger and MxDouble to "2", MxDateTime to "3", MxTable to "4" and MxBoolean to "5". Everything else, including text, falls back to "1". I compute the kind before the null check. That works because the `is` tests on a null field are all false, so the value lands on "1" and is never used. Any other subclass quietly shows as text, which is a reasonable default. A test should confirm that a record with one field of each type yields Options with the right alternate values and the same labels and keys as before.